Version-control status names are used inconsistently across the modeler. The same state is called Missing in one place and Used in another, or Removed in one and Deleted in another, and conflicts go by several names too. As a result, rolled-up statuses and their icons can disagree between views. I want one consistent set of status names (added, deleted, moved, modified, contents conflicted, tree conflicted, normal) used everywhere, so each state shows the same icon in every view.

In this file, the status of a group of items is worked out in a fixed order. Modified wins first. Then comes Missing, then Removed, then Added. Both icon switches map Missing to the right-arrow icon and Removed to the deleted icon. The arrow shows what Missing really means here: the item has moved. Removed is plainly a deletion. RevStatusUtil calls these Used and Deleted, and its comment sets the order as modified, used, deleted, added. So I rename the checks and cases here to Moved and Deleted. I keep the same precedence and the same icons, so nothing the user sees changes for these states. I do not want to keep the old names as aliases alongside the new ones. Two names for one value is exactly what let the views drift apart.

The conflict names also need to become ContentsConflicted and TreeConflicted in RevStatusCache, in the status item classes and in the explorer. The explorer rollup checks Status >= TreeConflicted, so the order of the members in the shared enum matters. I still need to check that order. Unversioned projects should now report Normal. Tests should cover three things. A mix of Moved and Deleted items must resolve to Moved. Modified must still beat both. Each kind must map to the expected icon in both icon sets.